Sharing a recipe that has a picture produces a broken link: the picture ID is appended with a second question mark, so the online page cannot read it. Also, if sharing or unsharing fails partway, the item's shared state still flips. A later unshare then tries to revoke a file that was never shared. Links should be well-formed, and a failed operation should leave the shared state as it was.

BuildLink starts the query with "?documentid=" and the document ID. When a picture file exists, it appends "?pictureid=" as well. That yields two question marks, so the picture ID ends up glued onto the documentid value instead of standing as its own parameter. The fix is to join the second parameter with an ampersand. I'll also extend the doc comment to show the picture case. In the XML comment the ampersand has to be escaped so the doc stays valid. When there is no document file, the empty-string result stays as it is.

The share and unshare paths in the setter already have try/finally blocks. The finally restores the cursor and lets exceptions propagate. By that point isShared has already been set to the new value, so a failed upload or link creation leaves the flag lying. I'll add a catch in both paths that sets isShared back to oldValue and rethrows. Rethrowing keeps the existing caller behaviour and still lets the finally run. I'd rather do this than move the assignment to after success, because other code in the block may read isShared mid-operation, which still needs a look. Tests should pin down the link for document plus picture, and should check that an exception during share or unshare leaves IsShared unchanged.